Adding the chosen chilled beam from the Air-Water Systems room wizard to the project should work once the application is bootstrapped and services are registered. It should not rely on a static product factory. That way the wizard runs end-to-end in the new test harness and uses whatever product factory the application registers.

Right now, when the wizard data builds the product for the selected result, it calls the static ProductFactory.GetProduct with the selected result's ProductData and the SI system of units. The comment notes that the product is always built in SI. The rest of the wizard, and the new wizard test, get services such as IProjectService through ServiceLocator.Current after Bootstrapper.Run(). This single call still reaches a static entry point instead. The factory the bootstrapper registers is probably the one that is meant to be used, so the static call is likely the odd one out.

I will resolve IProductFactory from ServiceLocator.Current and call GetProduct on it. I will pass the unit system as the named argument systemOfUnits:=, which keeps SI explicit whatever the user has chosen. I still need to check that IProductFactory is registered in the bootstrapper and that the parameter on its GetProduct really is named systemOfUnits.

The test should pin two things. Clicking AddNewPositionButton should put exactly one WizardItem into the project. Its ProductSubItem quantity should equal QTYHidden on the selected result.